Clicking the run button on the data query form fails when no saved query is chosen and the custom-query box is unchecked. It also fails when the typed name matches no saved query. In both cases it should do nothing harmful and leave the results grid empty, rather than error out.

Today button3_Click only assigns Sorgu when checkBox1 is checked or comboBox1 has text. With neither, it goes straight on to the Replace calls on Sorgu, which probably still holds null or a stale query. When the name is typed but has no row in Sorgular, Cari calls ToString on the result of ExecuteScalar. That result is probably null, so the call throws. My fix has two parts. The handler returns early when nothing is selected, and Cari uses Convert.ToString so a missing row yields an empty string instead of an exception. I prefer this to guarding every Replace, because it stops the work at its source.

For an unknown name such as "Yok", the empty query still flows on. It probably ends in a message box, so the test answers it with OK. The test should pin three things. A click with nothing chosen runs nothing. A click with an unsaved name does not crash. dataGridView1 stays at zero rows afterward, before the existing check of the real "Türe göre" query.